A fall ending such as JumpOffTheCliff is supposed to spare the hero while they carry the Chicken. That works when the hero enters the trigger, but a stay-type trigger fires the ending on every stay callback no matter what. The hero should survive in both cases.

Right now EndTrigger.OnTriggerStayAction calls RunTrigger unconditionally. It runs for any collider and skips the check for a hero carrying the Chicken. So a fall ending whose triggerType is Stay kills the hero even when the enter path would have let them through. The fix is to apply the same condition in the stay handler. I look up the Hero component on the collider, and if this is a fall ending and that hero HasItem(ItemTypes.Chicken), I skip RunTrigger. Any other collider still triggers the ending, because I only want to close the Chicken loophole, not narrow the stay behaviour further. I don't dedupe repeated stay calls here, since the GameplayDirector launches only the first ending.

The existing test carries the Chicken and sends only OnTriggerEnter2D. I'll extend it so the same trigger is switched to TriggerType.Stay and also receives OnTriggerStay2D with the hero collider. After Engine.Run(1), endings must still be empty.